The crypto wrapper classes carry public members that nothing in the project uses. Examples are the OID-plus-HMAC-key constructor and the single-argument Update overload on TElHashFunction, its Algorithm and CryptoProvider getters, and similar leftovers in the symmetric crypto, OCSP and threading units. They widen the public surface that has to be kept working and documented. The aim is to trim these classes to what is actually called, keeping the remaining behaviour unchanged.

TElHashFunction now offers four things beyond its core path. There is a constructor taking an OID and a TElHMACKeyMaterial, which resolves the algorithm with GetAlgorithmByOID and then calls Setup. There is an Update(byte[]) that forwards to Update(Buffer, 0, length), treating a null buffer as zero length. There are also read-only Algorithm and CryptoProvider properties. None of them adds behaviour, since each is a thin pass-through to Setup, the three-argument Update, or a field. I plan to delete them rather than mark them obsolete, because the goal is a smaller surface. The integer-algorithm constructors, Setup, the three-argument Update and the unsupported-algorithm check stay as they are.

The same pruning applies alongside. In the symmetric crypto unit that means the OID constructor, the Mode/Algorithm/CryptoProvider accessors, the extra factory constructors, the OID overload of GetDefaultKeyAndBlockLengths and the coded error constructor. It also covers the empty Unit classes, OCSP's RequestorName and OnCertificateNeeded, and the thread's WaitFor and MetaClass.Instance. Callers of the one-argument Update must switch to explicit offset and count. The provider tests do this for the SHA-256 "abc" and HMAC "Jefe" vectors, and they should still produce the same digests. I still need to check the rest of the project for other callers before deleting each member.